When Outlook switches between light and dark Office themes, the sender time zone pane updates its text and border colours but not its background. In dark mode the text becomes near-white while the background stays unchanged, and can end up unreadable. The pane and its controls panel should take a background that matches the active scheme, so text always contrasts with what it is painted on.

The theme handler computes `dark` from DarkGray or Black. It then sets the form's ForeColor, the button caption and disabled colours, `labelSent`, and the bottom line's colour from the dark or light constants. Nothing touches BackColor, so the pane and `panelControls` keep whatever background they had. In the dark scheme the white-ish text can land on that light background. I'll add dark and light background constants next to the existing theme colours: 38,38,38 for dark, White for light. In the same handler I'll assign them to the form and to `panelControls`, the two surfaces the text sits on. Setting them together with the text colours keeps each theme consistent.

The existing theme test already loops over dark and light and checks the text colours. I'll extend it to assert that both the pane and `panelControls` backgrounds equal the expected scheme colour. It should also assert that the pane's ForeColor and `labelSent`'s ForeColor differ from that background, to catch text painted in the same colour as its background.